The FormGrundTests fixture reaches the text box inside a named group box in several tests, and each time it spells out the full lookup: find the group by title, filter its controls to text boxes, take the single one. This happens for the Observer and Remark groups, both when reading and when setting text. The repetition makes the tests noisy and harder to read, and any change to how a group's text box is found would have to be made in every place. I want these tests to read as plainly as the existing answer and button helpers, with the behaviour under test unchanged.

Today the test class already has small helpers for its recurring lookups. Group finds a GroupBox on the form by its Text, and Answer clicks buttons inside a group by their captions. Text boxes get no such help. StartBuildsTheSessionSheet, the observation-saving test and SessionAnswersFollowTheRulesOfTheirTypes each write out Group(...).Controls.OfType(Of TextBox).Single() inline. They use it to check that Observer starts as "Name", to type "tall man" into Remark, to check that Remark resets to "Type a remark", and to set Observer to "Jo". That is four copies of the same chain. It is only duplication, not a bug, but it hides what each step is doing.

I'll add a private function next to Group that takes the group title and returns the single TextBox in that group, then use it at all four places. It returns the TextBox itself rather than its Text. Some call sites assign Text and others read it, so handing back the control lets one helper cover both without a separate getter and setter. Keeping Single() matters. If a group ever holds zero or two text boxes, the test should fail loudly just as it does now, and not quietly pick the first one. The title lookup still goes through Group, so a group that is missing or whose title is duplicated fails in the same way as before.

No production code needs to change, and the assertions stay exactly as they are: the same expected strings, the same line counts and the same regex. The check is simply that these tests still pass with identical results. Any other test in the project that reaches into a group's text box could use the helper too, so that is worth a look.